The summary on the business entity property mapping misdescribes its Property element. It lists dataType, labelText and readOnly as the property's own attributes, but the label, input and look-up settings come from the base property read from the same element. Anyone writing configuration by hand is misled. The summary should state what is copied and list only the property's own attributes.

Today the summary says one Property element carries both the base property and the business entity property. It then lists dataType (defaulting to the base property's), labelText and readOnly among this property's attributes. As I understand the reading code, those values are probably taken from the BaseEntityPropertyMapping built from the same element, not read again here. I still need to check the constructor to be sure. Listing them twice suggests they can be set separately for the two properties, and they cannot.

I mean to keep the sentence about the shared element. I will add a clause saying the label, input and look-up settings of the base property are copied, then list only the attributes this class reads itself. I will not re-list the copied settings one by one: they already belong to the base property's summary, and a short grouped phrase is less likely to drift. The rest of the list stays as it is. Because the file-level overview names each class's summary as the place to find its attributes, this summary has to be exact. Nothing else changes, and there is no behaviour for a test to pin down.